The partite panel tests keep their own private helper that checks how a supplier combo entry is drawn. The drawing checks for the new capi tests need the same comparison against other panels, other DrawItem handlers and another column position. The same logic should not live in two places, so it should become a shared test helper. The partite tests also look up controls and check partite rows in ways that are too tight once the capi panel sits in the same form. These tests should keep checking only what they mean to check.

In the partite tests, a private Disegna method renders one entry of the supplier combo. It calls the panel's non-public comboBoxFornitore_DrawItem through reflection on a 300-pixel-wide bitmap. It then draws the expected code at the left and the name at x 95 on a second bitmap and compares the two pixel by pixel. The handler name and the 95 offset are fixed in the code. That is fine while only the partite panel has owner-drawn combos. The capi panel tests will need the same comparison for their own combos, probably with a different handler and a different column for the description. Copying the method would duplicate fragile pixel code.

So I am moving it into the shared Finestra helper class. It will take the panel as a plain Control, the handler name as a string, the combo, the item index, the x of the description, and the two expected strings. The drawing logic stays the same, so the two existing supplier checks, item 4 with "5 - _" and item 3 with "4 - F4", only gain the handler name and 95 as arguments. The test file then no longer needs System.Reflection. I considered making the helper generic over panel types, but the reflection lookup already works on GetType(), so a Control parameter is enough.

The capi panel adds many controls to the same form, so Finestra.Trova searched from the form root can run into trouble. I am also making Trova apply Distinct before Single, so that the same control is not reported twice. Scoping the lookups is clearer, though. The check that textBoxPartita is disabled after a failed CaricaDitta should search form.PartitePanelPart, not the whole form. Then the test is about the partite panel and cannot pick up a control with the same name elsewhere. Other lookups in this file that go through the form may need the same look later.

The check after switching from the first ditta to the second is also too tight. Today it asserts that every non-new row in the partite grid has a code starting with "P002". What the test means is that partite of the ditta that was closed do not linger. A partita of the second ditta could have a code that does not follow that prefix, probably because of data used by other tests. The assertion should say what we care about: no non-new row starts with "P001". It still skips the new row, because its Value is null and the call to StartsWith would fail.

Nothing about the behaviour under test changes. The sign on the open ditta, the loading of DittaAttiva and the failed load with two answered dialogs keep the same expectations. What the tests should pin down: the shared drawing helper gives the same pass result as the old private one for both supplier entries, including the empty-code and empty-name placeholders. The stale-partite check fails only when a row of the previous ditta remains. The disabled-textbox check is tied to the partite panel.